The launcher test for the "nothing to apply" path doesn't say what "nothing to apply" means. An AppData.xml that has no ApplyChanges key should behave like ApplyChanges False: the launcher ends with Zafari, exits with 0, and AppData stays encrypted. The test should pin that case down explicitly.

The current test compiles a Zafari that runs for 7000 ms, longer than two watcher checks 5 s apart, and then expects RunLauncher to return 0 with AppData kept encrypted. Its name says "nothing pending", but the setup never states what the launcher reads. It probably relies on whatever AppData.xml the fixture leaves in m_strRoot, or on none at all. So it doesn't clearly cover the realistic case where the file exists and holds other keys but no ApplyChanges key. I'll write an AppData.xml into m_strRoot that contains only FlagCleanShutdown set to True. I'll also rename the test so it says that ApplyChanges is absent. The existing assertions then check that a missing key is treated the same as False.

Alongside this, the launcher's exception handler calls m_objZMProc.Kill(). That handler runs once the process has ended, and Kill on an ended process throws. It should check HasExited before killing, or this path can crash instead of calling Application.Exit.